The achievements refresh request carries the client's last known achievements version as field 1, but the request type exposes it under the unclear name `DefillCode`. The caller's property, the `lastVersion` parameter and the surrounding comments all call it `LastVersion`, so call sites read like they set a different value than they do. Please expose this field on the request as `LastVersion` everywhere it is read, written or sized. The bytes sent must not change: it stays field 1, a length-delimited string, left out when null.

Today the request's reader stores field 1 into `DefillCode`, and the size computation checks `DefillCode` for null before adding the tag and string size. Yet the comment next to `GetTagSize(1)` already labels the field `LastVersion`. Both refresh paths build the request with `DefillCode = LastVersion`, and the channel wrapper does the same with its `lastVersion` argument. There is one value with two names, and the request-side name tells a reader nothing about what the field holds.

I will rename the property itself rather than add a `LastVersion` alias beside `DefillCode`. An alias would leave two members for the same field, and a later edit could read one and write the other. The rename touches the backing field and the property on `AchievementsRefreshInput`, its serializer, the reader and size code here, both call sites, and both `AchievementsRefresh` overloads on the channel. I still need to search for any other reference to `DefillCode`. After the rename the initializer reads `LastVersion = LastVersion`. That looks odd, but the left side binds to the request's member and the right side to the enclosing object's property, so it still copies the current value at call time.

Nothing about the encoding should change. The field number stays 1, the wire type stays LengthDelimited, a wrong wire type is still rejected, and a null value still produces an empty message. A test should round-trip a request that has a version and one that has null. It should also check that the computed size matches the bytes the serializer writes, and that a null version gives zero length.